When a stimulation event is queued while an upload of earlier events is still waiting on the server, the new event is lost. The upload clears the whole queue once it succeeds, including events it never sent. Late events should stay queued and go out with the next upload, so that no stimulation time goes missing on the server.

Right now the sync reads the queued events from the cache, sends them all with PutEvents, and then calls cache.Invalidate on the key. Anything that HandleUnsavedStimulation adds between that read and the invalidate is dropped without being sent. I don't want to hold a lock across the network call. Instead, after a successful put I re-read the cached list and remove every entry whose event_id is among the sent events. If nothing is left, I invalidate; otherwise I write the remainder back. A missing key raises KeyNotFoundException, and I treat that as an empty list. The failure path under ApiClientException still needs a look, but it shouldn't be affected.

To test this deterministically, the test server has to stall mid-request. A Signal helper that sends STOP/CONT to the process does that. The test queues 300, starts a sync while the server is stopped, queues 200, resumes the server, and expects a server total of 500.